In the loop that generates random key files, the local variable holding each file's full path is cased differently from the neighbouring `KeyFileNames` array it is built from. The naming should match that array's casing so the block reads consistently. Behaviour must not change.

Inside the loop over `KeyFileNames`, each entry gets a random name ending in ".key". A path is then built by joining `folder`, a backslash and that name, and stored in a camel-cased local, `keyFilePath`. The path is used once, to open a `StreamWriter` in append mode, which writes the random key string. The array is Pascal-cased, so the local built from it looks out of step. That mismatch is the only thing I am addressing. Renaming it to `KeyFilePath` matches the array's casing.

The local is referenced in exactly two places, its declaration and the `StreamWriter` constructor. Both must change together or the code will not compile. The variable is local to the loop body, so nothing outside it can depend on the name. Path construction, append mode and the write itself stay exactly as they are. No test should need to change. Any existing test that checks the files created under `folder` and their contents should still pass without edits.